Several local variable names in the acquisition and scope code are misspelled or unclear: "chanel", "deplayedVariable", "selceted", and the awkward "newNewDataTime". They make the code harder to read and search. The names should be corrected or clarified without changing any behaviour.

In the acquisition loop, each variable's new data is skipped to `_currentTime` and truncated at `endTime`. If anything remains, `SubsequentTime()` is compared against the running minimum `newDataTime`, and the new data is concatenated onto the wrapper. Holding that candidate in `newNewDataTime` reads like a typo. Naming it `subsequentTime` says where the value comes from and keeps it distinct from the minimum. In the reset loop, the index runs from `dataCount` up to `count`, and each channel's variable is replaced by an empty variable. There, `chanel` is simply misspelled and becomes `channel`. The same kind of slip appears in the scope code: `deplayedVariable` becomes `delayedVariable`, and `selceted` becomes `selected`.

These are purely local renames. Every use sits in the same small scope, so nothing outside these methods needs to change, and none of the new names clashes with another local. Behaviour, comparisons and control flow stay identical. The only real check is that everything still compiles. Existing tests of acquisition and trigger behaviour should pass unchanged, and no new test is needed.